Two comments in the main form's code hedge where they no longer need to. The ConfigLoaded comment only says "code outside this file" sets it. The no-reply branch of the connect handler declines to say what CheckConnection reports. Maintainers want both comments to state plainly what happens, so readers don't have to trace it themselves.

The ConfigLoaded field comment says it is set by code outside this file when a configuration file is loaded into EEPROMTemplate. While it is false, the connect handler skips the check that the loaded file matches the detected module. The flag is set by the Datei › Öffnen action, so I'll say that directly and keep the sentence about skipping the match check. In the connect handler's else branch, the comment hedges about CheckConnection. The branch closes serialPort1, resets progressBar1 to 0 and re-enables ButtonConnect. I'll state that once the port is closed, CheckConnection reports the failed transfer.

This is comment-only, so behaviour doesn't change and no test is needed. A companion comment elsewhere that explains the 4.887 scaling is being firmed up the same way. Before finalizing the wording I should still re-read CheckConnection and the Öffnen handler to confirm both statements.